The encoding round-trip tests compare a write offset and a read offset that are held in variables named bitBufferOffs and bitBufferOffs2. From those names it is hard to tell which count is which. The variables should be renamed so each one plainly states what it holds, and the test should behave exactly as it does now.

In this SpawnAvatarState round-trip test, I write the state into a BitBuffer and save GetOffset() as bitBufferOffs. Then I call ResetOffset, read the state back, and save GetOffset() again as bitBufferOffs2. The assert checks that the two offsets are equal. The names do not say that the first is the number of bits written and the second is the number of bits consumed on read, so the assert message is harder to connect to what it checks. I will rename them to writtenBits and readBits. I will use the same names in the sibling tests (ChatMessageState, AbilityState, ConfirmMessage) so they all read the same way.

This is a rename only. The comparison, the ResetOffset call, and the field asserts stay as they are. I will also keep the message text "writed({0}) and read({1}) size not equal!" unchanged, even though "writed" is odd, because that wording is outside the scope of this change. Nothing new needs to be tested. The existing assert already checks that the written and read bit counts match, and it should keep passing.